Module code inside Dalneza.FrontEnd.ClientStation.Modules refers to the link-notification and launch helpers through a short relative `Helpers.` prefix. That binding is fragile. References should resolve unambiguously to the ClientStation helpers so the modules keep building and linking the same way.

This constructor builds `_instrumentNotifier` and `_accountNotifier` as `Helpers.ModuleLinkingNotificationHelper<T>`, which relies on C# finding `Helpers` by walking outward from Dalneza.FrontEnd.ClientStation.Modules. If any nearer symbol named `Helpers` appears, the lookup picks it up first or turns ambiguous. So I drop the prefix here and use `ModuleLinkingNotificationHelper` directly. That needs a using directive for Dalneza.FrontEnd.ClientStation.Helpers in this file, and I still need to check whether one is already there. I also need to confirm that no other type of that name is imported. In the options trade module I fully qualify the names as `FrontEnd.ClientStation.Helpers.` instead, which stays unambiguous without adding imports.

Nothing about runtime behaviour should change. The instrument notifier still calls `SelectInstrumentContract`, and the account notifier still calls `_clientAccountSelector.SetSelectedAccountId(account.AccountId)`. Alongside this, `IProvideModuleProperties` moves unchanged into its own file in the same namespace. A test should check that a linked instrument and a linked account still reach these handlers. Beyond that, a clean build is the main check.